When a field in a field list has an alias that begins with the letters "as", such as "Customer.City Asset", the alias is not recognised. The word is cut up and its remainder is treated as another field. Aliases like these should be captured whole, with or without "as" before them, in any case.

In fieldRegex, the optional "as" part is a whitespace followed by "as", with nothing after it, and matching ignores case. For "Customer.City Asset" that part matches " As" out of " Asset". The alias part then needs a whitespace, but the next character is "s", so that optional group is skipped and no alias is captured. The leftover "set" is probably then picked up as a field by the next match. The intended keyword only counts as "as" when it is a whole word.

The smallest fix is to require a word boundary after "as". Then " Asset" fails the keyword group, the regex backtracks, and the alias group captures "Asset". "Name as Town", "Name AS Town" and a bare alias should match the same way as before. A field ending in a trailing "as" with nothing after it still matches the keyword with no alias. Tests should cover an alias starting with "as" in several cases, both with and without "as" before it, and the existing "Customer.City as Town" form.